The arena view file pulls in several namespaces it no longer uses, among them the arena reward-detail, ranking and record views, Game.View, and the move-city arena view. These should be cleaned out so the file declares only what it really depends on. That makes its real coupling easy to read and keeps the project's import hygiene consistent.

At the top of this arena view file, the using block imports Zenlavio.ArenaRewardDetail.View, Zenlavio.ArenaRanking.View, Zenlavio.Game.View, Zenlavio.ArenaRecord.View and Zenlavio.MoveCityArena.View. These imports suggest the file talks to those screens directly. Probably it no longer does, and the same kind of cleanup is happening in other files, where leftover imports such as ProtoBuf, Reward.View and WORLD_BOSS.Model are being dropped. I will keep every import the file still needs, including Zenlavio.ArenaRegulation.View, Zenlavio.Arena.Controller, Zenlavio.Shop.Controller and Zenlavio.Tips.View, and change nothing below the using block.

The main risk is that something in the file still quietly depends on one of these namespaces. That could be a type name or an extension method living in Game.View, or a type from one of these namespaces used without a full qualifier. Before removing each import, I have to confirm that nothing in the body uses it. There is no runtime behavior to test here. The check is that the project still compiles with no new unresolved-type errors and that the arena screens open the same as before.